The property panel's buttons (reset offsets, reset slope, bake curves, the label button and the per-row action button) get their background and highlight colours from the shared settings through a `GUI` qualifier. The rest of the project now reaches those settings, and other shared state, through different qualifiers. This file therefore no longer lines up with how names resolve elsewhere and probably stops the project from building. The panel should pick up the same medium and darker button colours from the shared settings as before, with no change in how the buttons look or behave.

Every styled button in this panel is built with `CustomButtonBuilder`, set to `VisualStyle.Primary`, and then given `SetBackgroundColor(GUI.Settings.Instance.Colors.ButtonColorMedium)` and `SetHighlightColor(GUI.Settings.Instance.Colors.ButtonColorDarker)`. This happens in five places: the label button near the top, the reset-offsets button, the reset-slope button, the bake-curves button, and the action button returned at the end of `BuildWelrolorPathPropertyPanel`. Only the qualifier on the settings lookup is wrong. The colour names, styles and click actions are fine.

The project's names are being reorganised at the same time. Unqualified `Presets` and `ShapeData` are becoming `Runtime.Presets` and `Runtime.ShapeData`. The `UI = Rhino.UI` alias is being dropped in at least one file. In the editing HUD, `TextBox` and `Colors` are being spelled out as `Eto.Forms.TextBox` and `Eto.Drawing.Colors`, which suggests bare names there would otherwise hit more than one candidate. Code such as `UI.Units.ConvertUnit` already goes through `UI`. So I'll reach the settings as `UI.Settings.Instance.Colors` here too. That keeps this panel consistent with the other call sites.

I could add a local alias so `GUI` keeps resolving. But that would leave this one file using a qualifier nobody else uses, and an alias that shadows a namespace is easy to misread later. Fully qualifying with the complete namespace would also work, but it is noisier and still out of step with the `UI.` prefix used elsewhere. The plain rename in place is the smallest and clearest fix.

The edge case I need to check is the top of this file. If it still carries a `using UI = Rhino.UI;` alias, then `UI.Settings` would resolve into Rhino's UI namespace instead of the project's settings, and the build would fail or pick the wrong type. I also need to confirm that `ButtonColorMedium` and `ButtonColorDarker` still exist on the `Colors` object reached this way. Beyond this file, any remaining `GUI.` references, bare `Presets`/`ShapeData` uses, and ambiguous Eto names in files I'm not touching here probably need the same treatment before the project builds cleanly.

The first thing to pin down is that the project compiles with the new qualifier. After that, opening the panel should show every one of these buttons with the medium background and darker highlight, exactly as before. Clicking them should still run `ResetOffsets`, `ResetSlopes`, `BakeTerrainPathCommand`, or the supplied action.